The Keithley 2400 panel misbehaves in several ways. Opening a second panel takes over the first one's serial port. A query that gets no reply throws instead of failing, and the panel stays marked busy. On a machine with a comma decimal culture, numbers go to the instrument and come back in the wrong format. The current-source compliance check lets through limits below the 200 mV that its own message states. A failed sweep leaves the output on. Pressing Set with an empty or non-numeric field crashes. I want each of these to fail cleanly and report it, so the panel can be relied on.

Today `K2400Port` is a static field, and every constructor replaces it. Creating a second `K2400` therefore silently redirects the first panel's commands to the new, unconnected port, so `OutputControl(true)` on the first panel no longer reaches the instrument. The port belongs to the panel, so I am making it a private instance field. Keeping it static and somehow sharing one connection would not work, because two panels may drive two instruments.

The query methods (`GetSourceMode`, `GetLimitCurrent`, `GetLimitVoltage`, the source value getters, `GetTerminalMode`, the NPLC getter, `GetResistanceMode`) all follow the same pattern: send, `Delay(1000)`, then `StrReceiver.Substring(0, Length - 1)` and only then `BlnBusy = false`. An empty reply throws `ArgumentOutOfRangeException` before the busy flag is cleared, so the panel stays busy for good. I am clearing `BlnBusy` first and returning -1 when `StrReceiver` is empty, which matches the -1 convention the methods already use for "not connected". I prefer this explicit check to wrapping each method in a try/catch, because it leaves the contract readable and does not swallow unrelated faults. The two `:READ?` readers get the same empty-reply check before they split on commas, and their comments now say that no reply returns -1. `BtnSet_Click` then calls `RefreshOutputAndLimit`, which probably goes through these getters. With the -1 path the text boxes should keep their old values instead of crashing.

Culture is the next problem. Every `dValue + "\r"` concatenation and every bare `Convert.ToDouble` uses the thread culture, so under de-DE "1,5" is sent to an instrument that expects SCPI's ".". I am formatting each outgoing double with `CultureInfo.InvariantCulture` and parsing each reply with it. Integers such as `iSampPoint` and `iCount` are left as they are. Setting the thread culture globally would be the wrong fix, because it would also change the UI. The SR830, IMS and IDA1 controls share this code shape. The SR830 and IMS parsing and formatting need the same invariant-culture treatment, and all of these controls share the next issue.

`SendCommand` calls `DiscardOutBuffer()` right after `Write`, which can drop bytes that have not been transmitted yet. It serves no purpose here, so I am removing it in every control.

A few smaller fixes remain. In current-source mode the compliance check compares `dLimit < 0.02`, but both messages say 200 mV, so the check should use 0.2. In `AutoMeasure`, the catch block only clears busy and returns -1, even though the sweep turned the output on. It should send `:OUTPUT OFF` first. `BtnSet_Click` feeds the two text boxes straight into `Convert.ToDouble`. It should `TryParse` both, show the existing-style bilingual prompt and return. The UI input stays in the user's culture on purpose, because that is what the user types.

The tests should pin down several things. Creating a second panel must leave the first panel able to switch its output on. With a port whose instrument never answers, clicking Set must leave `BusyStatus` false and `TxtSourceValue` unchanged. An empty limit box must produce the new message, in order, between the two compliance messages. Under de-DE, `SetOutputAndLimit(1.5, …)` followed by `GetVoltageSourceValue` must read back exactly 1.5. The SR830 and IMS tests need the same culture check on their reads.